The nested enums on AxisXYBase that track pointer overlap and current axis action have meaningless names (besie.ymjjd, besig.bqsrc and so on). This makes drag-drop and highlight checks hard to read and review. They need descriptive names so that each condition states its intent.

In the series drag-drop handler, an axis accepts a dropped series when it has m_bAllowSeriesDragDrop set, its navcg equals AxisXYBase.besie.ymjjd, and it is not the series' own natkp axis. Otherwise it counts as denying the drop. The comment even repeats the opaque name "ymjjd", so it explains nothing. The same opaque values appear in the Y-axis drop check and in the axis highlight rendering. There, besie.ymjje and ymjjf pair with min- and max-nib dragging, and besig.bqsrc, bqsrd and bqsre pair with axis, min-nib and max-nib drags. That pairing tells me what each member means.

I am renaming besie to OverlapState, with members RectLine, NibMin and NibMax. I am renaming besig to AxisAction, with members DraggingAxis, DraggingMinNib and DraggingMaxNib. Every reference has to follow, including other files I still need to search, and the comment gets updated as well. The logic stays the same: allow if any axis permits, deny otherwise. A build plus the existing drag-drop and highlight tests should confirm that behaviour is unchanged.